Stage 50 is the last stage of world 5, yet finishing it or navigating from it loads the Mars stage map instead of the Earth map. Players end up on the wrong map for their world. Only stages in worlds 6 to 10 should lead to Mars.

In UIManager, the world-setting block places stage 50 in world 5 along with stages 41-49. The check that follows uses nCurrentStage >= 50 to load StageMap_Mars, so stage 50 goes to Mars anyway. The existing comment even admits the mismatch. The cause is an off-by-one boundary: Mars should begin at stage 51, the first stage of world 6. The fix is to make the condition strictly greater than 50, so the map choice agrees with the world assignment. I keep the single threshold rather than deriving the map from the saved world value, because that would be a larger restructuring.

The same boundary appears elsewhere and has to move with it. UIClickEvent has the same >= 50 check for loading Mars, and GameManager picks MainMenuScene from this.stageNum >= 50. Other places probably hardcode the threshold too and still need a look. A test should show that stage 50 lands on StageMap_Earth, stage 51 on StageMap_Mars, and stage 49 still on Earth.